The generated controller files in the Translator MVC Core project carry a lot of `using` directives that nothing in them references. This pulls in namespaces from Localization, Security, ReferenceData, Archive contracts and others for no reason. It clutters the files and hides the real dependencies. It also makes it harder to see which libraries each controller needs. The files should import only what they use, and they should keep compiling and behaving exactly as before.

Right now this controller imports several namespaces I believe it never touches: `Fenlalio.CommonLibrary.ViewElements`, `Mvc.Alerts`, `Mvc.Helpers`, `MvcLib.ViewElements.Fields`, `MvcBase.GenericOperations`, and the Translator `Core.Logging` and `Controllers.Interfaces` namespaces. The sibling generated controllers have the same problem with their own unused imports. Because these files are generated, the clutter probably comes from the generation template emitting a fixed set of imports. It may be worth a look at whether that template needs trimming too, so the imports don't come back on the next run. For now I'm cleaning up the files themselves.

The main risk is an extension method or an attribute brought in only through one of these namespaces. An unused-looking `using` can still be needed for that, so I'll check each one against the code below it rather than trusting the IDE greying it out. `Extensions` and `System.Linq` stay. Tests don't apply here; the check is that the solution still builds cleanly and the controllers behave the same.